Token generation and connection checks against the ESRI GIS services can fail with unhandled exceptions instead of clean error results. There are three cases. If the configured GIS API URL has no "/server" segment, the domain part is empty and a meaningless token URL is built. If the token endpoint returns a body that deserializes to null, the code throws a null reference that nothing catches. If a request times out during the connection check, the timeout escapes as well. Each of these should come back as an ordinary error result with a user-facing message, so callers can report the problem instead of crashing.

Right now the token method takes the substring of gisApiUrl up to the index of "/server", and falls back to 0 when that index is not positive. That leaves gisDomainUrl empty whenever the segment is missing or sits at the start of the string. Adding the relative suffix to an empty domain gives a URL that is not absolute, and the request either fails in a confusing way or throws. I'll check for an empty domain right after the substring and return a GenerateTokenResponse with StatusCodes.Error. The message will come from Txt under a "GisApiInvalidData" key and point the user at their connection data, not at site availability.

After the post, the response body is deserialized and then StatusCodes is set on the result straight away. The existing comment already says a null result would throw here, and the HttpRequestException handler would not catch it. I'll add a null check that returns an error response carrying UnknownGisErrorMessage, which I think is a constant on the class. I could widen the catch instead, but that would hide other bugs, so a narrow guard is better. The rule that only a literal "error" status counts as failure stays as it is, so I'll trim the comment down to just that point.

In the connection-check method, only HttpRequestException is caught. An HttpClient timeout shows up as TaskCanceledException, which gets past that handler. I'll add a catch for it that sets the same "GisApiConnectionError" message and returns false, because to a user a timeout is just the site being unavailable. Tests should cover four things: a URL without "/server" gives Error with the invalid-data message, a body of "null" gives Error with the unknown message, a timeout makes the check return false with the connection error, and a normal body with status "error" still maps to Error.